The battle tests set up their players by writing straight into the server's stored JSON before the player connects. That covers tutorial step, prisms, data keys and today's boss. It skips the game's own server calls, so the tests can pass while the real update path is broken. They also hand-build fields the server itself should provide. The player setup in these tests should instead be made through the game's own calls, the way a real client reaches that state. A test then proves the real path works and stops depending on the store's internal layout.

Right now `StartAnAttack` takes an `Action<JsonObject>` and passes a lambda to `server.Player`. That lambda sets `p["tutorial_step"] = 20` on the stored object and then lets the caller poke more fields. `LoseAnAttack` sets `hard_currency`, the capture-point test writes a `data` object with `Keys`, the trainer test sets the tutorial step, and the boss test builds a whole `boss_of_the_day` node by hand. Every one of these edits the store directly. None of them goes through `NetworkWrapper`, so the paths players actually use to change these values are never exercised.

The helper in `Online` is changing. `Player` now takes a parameterless `Action earlier`, run after the account is created and before connect and pull. It also gains static `Update` and `SetData` wrappers around `NetworkWrapper.UpdatePlayer` and `SetPlayerData`. The battle tests are callers, so they have to follow. I considered keeping a stored-JSON overload alongside for convenience, but that keeps the bypass alive, and the point is to make tests go through the game's calls. So I'm switching every call site here.

The mapping is mostly direct. `StartAnAttack`'s delegate becomes a plain `System.Action`, and its inner lambda calls `Online.Update(("tutorial_step", 20))` and then the caller's action. `LoseAnAttack` passes `Online.Update(("hard_currency", prisms))`. The keys test uses `Online.SetData("Keys", 1)`, which goes through the player-data call rather than a raw `data` object. The trainer test becomes `Online.Update(("tutorial_step", 20))`. The boss test is the odd one, because there is no game call a client uses to set today's boss. It stops writing `boss_of_the_day` and relies on the server data already holding a boss with a front decoration. I need to check that the server's data really provides that state and front deco, with the decoration ID 880 the old setup used, or the later assertions in that test will fail.

One ordering concern: these calls are fire-and-forget from the test's view, and nothing waits on them. The helper's comment says the server answers in order, before the pull. So the updates land before `PullPlayer` reads the player back, and `GameTools.Player` should carry the new values. Another thing to confirm is that `Update` passes `null` where `SetData` passes the pseudo. It works only if `UpdatePlayer` resolves the logged-in player after account creation has set the player ID. The capture test earlier wrote `data` as a whole object, which could wipe other keys. `SetData` sets a single key, which is probably closer to what the game does anyway.

The tests themselves keep their assertions. What they should now pin down is that a player reaching the attack with tutorial step 20, the given prisms or one key behaves as before. That state has to be reached through the real update calls, so a break in `UpdatePlayer` or `SetPlayerData` shows up as a failed battle test rather than going unnoticed.